The rate-us prompt test presses Level1 twelve times straight after answering the prompt, from whatever state that answer leaves. It should start from a known level state so its final check is trustworthy. The arrow-turning test is level behaviour and belongs with the level tests, not the prompt tests.

The rate-us test answers the prompt and asserts that the market link opened as expected and that the HUD is visible with car input enabled. It then fires "Level1 OnClick" twelve times, waits one second, and asserts the rate-us screen stays hidden. Those clicks run on top of whatever the answer left behind, so the loop probably does not begin from the same state each time. Calling the shared Level1() helper first should reset to a known level-one state, so the last assertion really checks that repeated plays do not bring the prompt back.

ArrowTurnsTowardTheTargetSpotOnlyWhileFartherThan15 has nothing to do with prompts. It places the target spot 20 units along x, then 10 units along z, and checks that the arrow keeps pointing along x. I will move it unchanged into LevelTests next to the other in-level checks, rather than edit it in place, so the prompt tests cover only the prompt.